The primary objective list in the main form has a flag column, but it is always left empty. Each row should show the flag of the team that controls the objective, so ownership can be read at a glance. When no team controls the objective, when the team's flag index is out of range, or when no flag art is loaded for that flag, the cell should show the blank flag image instead of nothing.

FillPolitical clears dgvPolitical and adds one row per entry in PoliticalTable. Each row holds the index, the id number, the campId looked up through GetObjNr, the owner's priority, the objective name and the team name. The last cell is always Nothing, so the image column never draws anything. The owner comes from GetObjCurrentOwner and can be negative. The existing priority code already guards against that, and the flag needs the same care. I will put the per-flag images FlagImage0 through FlagImage16 into a local array once, before the loop. For each row I start from FlagBlank. Only when Owner is at least 0 and below TeamTable.Length, and TeamTable(Owner).teamFlag is below the array length, do I pick the matching image. If that image is Nothing I coalesce it back to FlagBlank. I index an array instead of writing a Select Case over seventeen names because it keeps the bound check in one place.

teamFlag is probably an unsigned or byte field, so I only check the upper bound. That is worth confirming against its declared type. Tests should check that an unowned objective gets FlagBlank, that a team whose flag image is unloaded gets FlagBlank, and that an owned objective gets the image matching its team's teamFlag. Where the flag images get loaded and whether the column is set up as an image column still need a look.